When a load through the LOD resource loader is cancelled, resources that have already arrived leak. A texture, mesh, material or game object whose load finishes after its work was cancelled is dropped without being disposed. A mesh-and-material request that is cancelled halfway keeps whichever part already arrived. A material whose textures are loaded one after another skips its cleanup, because no further texture callback follows a cancel. Cancelled loads should release everything they have produced, so that repeated LOD switching does not slowly exhaust memory.

Each single-resource loader finishes the same way. The completion lambda checks whether the work is still live and, if so, hands the resource to the callback. If the work is cancelled, the resource is ignored and never disposed. The fix for these paths is an else branch that disposes the resource when it is non-null. That covers the plain loaders and the texture variants that produce texRes. I keep the null guard because a failed load can deliver null.

The composite loaders need more than that. The material loader chains textures through loadNextTex. Its cleanup, which disposes the child resources and the half-built material, only runs when a later callback sees the cancel. After a cancel no callback comes. So I register a cancelable dependency on the work that calls loadNextTex(texToLoad.Count), which drives the existing cleanup branch directly. That is better than copying the disposal logic into a second place. Because this cleanup can now run while some children are still missing, the dispose loops over childResources and the material-gone path must tolerate null entries. The mesh-and-material loader keeps meshResource and materialResource separately, so a cancel dependency disposes whichever of them is already set.

One case still needs a look: the part that arrives after the cancel. That should go through the inner loader's new else branch, but the ordering between the cancel action and a late callback needs checking so nothing is disposed twice. A test should cancel each kind of load mid-flight, step the host until it is idle, and assert that every resource created has been disposed. It should also cancel a material with several textures after the first has arrived, and confirm a normal load still delivers its resource untouched.